The window that switches on the port's protocol type compares `_ProtocolTypeCode` against bare numbers (787, 775, 4099, 774). It also compares `_WorkMode` against a bare 1. Nobody reading these switches can tell which protocol each number stands for, or what work mode 1 means, without looking elsewhere. A typo in one of the numbers would also fail silently. I want each of these places to name the protocol (FF H1, PA, HART-to-Modbus, DP-to-Modbus) and the work mode it is checking for, with no change in behaviour.

Right now every table-building branch in this window switches on `_SerialPortManageDic[portName]._ProtocolTypeCode` using integer literals: 787 for FF H1, 775 for PA, 4099 for HART-to-Modbus and 774 for DP-to-Modbus. I can only match a number to a protocol from which data handle the case uses, such as `_FFH1DataHandle` or `_PADataHandle`. Each case also guards its reload with `if (_WorkMode != 1)`. The comment explains that in mode 1 the table already held in the property is shown as is, but it never says what mode 1 is. The same literals repeat across the public, analog input/output, digital input/output, float, unsigned and octet sections, and in the ComboBox ItemsSource switch near the top.

The problem is readability and fragility, not a functional bug. If one of these numbers is mistyped, the compiler accepts it and that protocol just stops getting its table. `SerialPortManage` already has a `MgrCode` enum with members FF, PA, HART_TO_Modbus and DP_TO_Modbus. There is also a `WorkModeEnum` with a UI member. I still need to confirm that their underlying values are exactly 787, 775, 4099, 774 and 1. If they differ, replacing the literals would quietly change which branch runs, so checking this comes before anything else.

Because `_ProtocolTypeCode` and `_WorkMode` are ints, I'll cast the enum members to int at each comparison: `case (int)...MgrCode.FF:` and `_WorkMode != (int)WorkModeEnum.UI`. C# allows a cast constant expression as a case label, so the switch stays a constant switch. The other option is to change the field types to the enums themselves. That would be cleaner, but it affects `SerialPortManage` and whatever else sets or reads those fields, and this should stay a change to one file. I'll write `MgrCode` with its full namespace path, `Modbus_Gateway_Tools.Controllers.SerialPortManage.MgrCode`. That avoids guessing at usings, and the nested enum needs its enclosing class in the name anyway. `WorkModeEnum` probably resolves without qualification already. I still need to check that it's reachable from this namespace.

I also need to make sure nothing gets left behind. Every `case 787/775/4099/774` and every `_WorkMode != 1` in these switches should move over. Sections that only handle FF and PA, such as float, unsigned and octet, just have fewer cases to change. The DigitalOutput DP case writes its guard on one line with braces, and it needs the same treatment. The existing comments describing the mode-1 rule and the ItemsSource-null refresh still hold. I'll leave them as they are, since the enum names only make them easier to read.

For edge cases, a protocol code that matches no enum member still falls through the switch with no match, just as it did before. The cast doesn't add a default branch or change what happens for unknown codes. Duplicate case labels would be a compile error. That only happens if two `MgrCode` members share a value, and a build would show it.

For testing, since behaviour should be identical, the useful check is a small assertion that pins `(int)MgrCode.FF == 787`, `PA == 775`, `HART_TO_Modbus == 4099`, `DP_TO_Modbus == 774` and `(int)WorkModeEnum.UI == 1`. Then a later renumbering of either enum would fail a test instead of blanking out tables. Beyond that, a manual pass should open each protocol type in each tab, once in UI mode and once in another mode. That confirms the correct data grid appears and that tables reload only outside UI mode.